The MCP client code no longer builds. When it sends a runtime data inspection request or data-point search, it snapshots each test's execution output into a dictionary whose type does not match what the surrounding code expects. It needs to compile again without changing request behaviour.

Two places build a per-test map of execution outputs. One is the source-location or frame request path, which fills requestOutputs. The other is the data-point search path, which fills searchOutputs and also sets _pendingRdiRequest and _pendingRdiTests before publishing RdiDataPointSearchRequestedEvent. Both call ToDictionary with t.ExecutionOutput as the value, so each produces a dictionary typed on the concrete output type. The variables they assign to are probably declared with object values. Generic dictionaries are invariant, so the assignment fails.

The smallest fix is to cast the value selector to object in both calls. The keys, the request flow and the generation capture stay as they are. Retyping the variables to the concrete type is the other option, but the object-valued declaration is probably deliberate. Later code likely compares these snapshots by reference to tell whether a test's output changed since the request, so I should confirm that comparison still uses reference identity. A test should check that a result is treated as stale once a test's ExecutionOutput is replaced.